When saving device parameters, if a required field is empty or FEC/LBT is not selected, the form logs a message and stops. The save commands queued before that point stay queued, so the next send can push a partial, stale set of parameters to the device. Cancelled saves should leave nothing behind, and the next save should send only what it builds. Separately, replies from the device are parsed directly in the receive callback, which can act up when parsing updates the form. Parsing should run safely on the form's UI thread.

The save routine builds up a command list step by step. For each field it checks for an empty value, and if the value is present it calls oc.AddSave with the matching Cmd (ITM, WTM, RTO, TXCH, CH, SPD, PWR, FEC, LBT, ADDR, LRTO, UARTFT and so on). When a check fails, it logs through logger.Trace, usually focuses the control, and returns. The comment above these checks says it plainly: the saves added before that point stay in the queue, nothing is sent, and setFlag stays false. So an aborted save leaves a partly filled OrderCmd.lisSendOrders behind.

That leftover is the real problem. The next operation that drains the queue will send the stale ITM/WTM/RTO entries along with whatever it adds itself. That means duplicates, or values the user never confirmed. The fix I want is that every early return in this routine empties OrderCmd.lisSendOrders before it leaves. That covers the checks for the text and combo fields, the TXCH check inside the TRANS-mode branch, and the FEC and LBT checks, which log but do not focus anything. I'll also rewrite the comment so it says the queued saves are cleared, not kept.

The code's shape points to another option: validate every field first and only then queue the saves. That is cleaner, but it means reorganising a long routine where queuing and checking are mixed together, including the mode-dependent FDMODE/TXCH part. Clearing on each exit changes the least and leaves the order of the commands exactly as it is. One thing still needs a look. lisSendOrders is reached through the class, so it is probably shared. If anything else can have orders pending in it while this routine runs, clearing it would drop those too. I should also check whether the routine already clears the list when it starts, since that tells me whether a successful save could still pick up older entries.

The second issue is in the data-received handler. When the incoming text does not contain "Firmware update", it calls PerformParseOrder(obj) directly. That callback probably runs on the serial or receive thread, and parsing probably updates controls on the form, which WinForms does not allow from another thread. I'll wrap the call in this.BeginInvoke with an Action so the parse runs on the UI thread. I'm choosing BeginInvoke over Invoke so the receive thread never blocks waiting on the UI, which avoids deadlocks if the UI thread is itself waiting on the port. BeginInvoke also keeps the calls in order, so the replies are still parsed in the order they arrived. The lambda captures obj, and since obj is not reassigned afterwards, each parse sees its own string. One edge case: BeginInvoke throws if the form's handle has not been created yet or has already been destroyed, so data arriving while the form closes is worth thinking about.

Nothing else has to change in this method for either fix. The firmware-update filter stays as it is, and so do the AddSave calls and their values, including sending only the channel number split before "(".

For tests, I want to pin down the following. Leaving any single required field empty, or not selecting FEC or LBT, leaves OrderCmd.lisSendOrders empty and setFlag false. A save that succeeds right after an aborted one sends exactly its own commands, in order, with nothing duplicated. TXCH is checked both with the split on and with it off in TRANS mode. On the receive side, a test or manual check should confirm that parsing no longer raises cross-thread errors and that replies arriving back to back are still handled in order.